The player's "[panel]" output stays silent while the main menu scene is open. Panel changes are reported only when they come from UIManager or UILegacyManager, so moving between menu screens produces no "[panel] …" line at all. Menu screen changes should be printed the same way other panel changes are, so that traces of a session show which menu screen the player is on.

Right now Show() works out the current panel as a Component. It takes UIManager.Instance.CurrentPanel when UIManager exists. When UILegacyManager.Instance is non-null it overrides that with the private currentPanel field, read through reflection. It then prints "[panel] name" whenever the name changes and is not empty. The menu scene is driven by MenuSceneController, which keeps its active screen in a private curMenu field. Neither manager sees that field, so the menu screen is never reported. I'll find the controller with FindObjectOfType<MenuSceneController>() and, when one exists, read curMenu so it overrides the other two sources.

The reflection call is the same for both private fields, so I'll pull it into a small static helper that takes a target and a field name and returns a UnityEngine.Object. I'm widening the local from Component to UnityEngine.Object because I don't know that curMenu holds a Component; it still needs a look. Only .name is used afterwards, and UnityEngine.Object has that, so the Object-based null check and the name logic stay as they are. GetField returning null would throw, so a misspelled field name fails loudly rather than quietly. A test should open the menu, switch screens, and check that each switch prints one "[panel]" line with the screen's name. It should also check that with no menu controller present, output is unchanged.